Our UI tests look things up with the engine's own find-by-path, and that look-up can quietly make a placeholder object when the path does not exist. A test can then read a sprite, label or position from something the game never built, and pass or fail for the wrong reason. Tests should only see objects the game code actually created, and a missing one should be noticed.

Right now `Script<T>` does `GameObject.Find(Anchor).GetComponent<T>()`. The SmashEgg check also calls `GameObject.Find(Window)` and then `FindChild("SlectStylePane")`. A comment beside the `Made` helper in the school tests already warns that a look-up by path would make the object in a placeholder. So any of these calls can hand back an object that was invented to fill the path, and `activeSelf` or a sprite name is then read from a fake. The session side already has read-only helpers such as `PlayerSession.Label` and `PlayerSession.Active`. I want every test to go through the same non-creating path instead of the raw engine call.

So I'll route component reads through `PlayerSession.Part<T>(path)` and bare object look-ups through `Player.Find(path)`. That covers `Script<T>` and both SmashEgg window checks here, and the same swap in the raids, daily-event and school tests. I still need to check that `Player.Find` returns null for a missing path rather than creating one. Helpers that walk children must then handle null, which is why `Made` needs a null guard. A test should pin down that asking for a path the game never built yields nothing, not a placeholder.